Several kinds of documents come out of the comparison wrong. If a document ends inside a table or a footnote, the written diff is not well-formed XML, so it cannot be loaded. If a self-closing element such as a page break is deleted or inserted, only its placeholder on the other side gets the change mark. Some footnote tags repeat their `character_style` attribute. Splitting a change block misses later style boundaries in the insertions. When a change cannot be found, the tool waits for console input and the run stalls. I want all of these to produce correct, loadable output, with tests that pin each one down.

When the token stream ends, the end-of-document branch closes the last open style and the last paragraph, and nothing else. A document whose last content sits in a table cell is left with the cell's paragraph, the cell, the row and the table still open. A document ending in `poznamka_pod_carou` never gets its `</footnote_text>`. Loading either result with XDocument fails. So at the end, if `lastTableId` is non-zero, I close the in-table paragraph when there is one, then the cell, following the same `IsEmpty` and `"_"` rule the normal path uses, then the row and the table. Before closing a footnote paragraph I also emit `</footnote_text>`. A related gap is that a new table is only detected when `rowId` changes. Two tables that follow each other and share a row number are therefore not separated, so I also compare `tableId` against `lastTableId`, and I close the old table before opening the new one when no paragraph ended it.

Deleted and inserted self-closing elements are the second problem. The placeholder on the opposite side already carries the change attribute, but the element itself is yielded unchanged. For an empty token whose `Type` matches the side being written (Inserted for current, Deleted for previous), I rebuild its text from `OutputTagName`, `Attributes` and `block.ChangeAttribute(current)`. That way both sides carry the same mark, which the marking step after writing probably relies on.

In the token's text builder, `AmbiguousPlainTagAttribute` is appended whenever `IsAmbiguousPlainTag` is true. A tag read from input that already contains `character_style="yes"` ends up with it twice. The simplest fix is to append it only when `Attributes` does not already contain it. That is narrower than stripping it while parsing, and it keeps the existing output for tags without the attribute.

In `Split`, after a block is cut off, the leading insertions are removed with `RemoveRange(0, j)`, but `j` keeps its old value. The scan then indexes past the new start and skips style boundaries. Setting `j = 0` makes the current insertion the first one again. On the marking side, a `ChangeNotFound` stops at `Console.ReadLine()`, which stalls any unattended run and hides the failure, so I rethrow instead. Also, once `MarkTagAsUnchanged` unmarks a tag, that token no longer counts among the marked ones. So `duplicity` has to drop by one and the loop has to break, or the next lookup asks for the wrong n-th occurrence.

For the tests, I pull the write-and-load check into a helper that writes to a temp file, loads it with XDocument and asserts the root is `body`, so several tests can share it. A theory covers one document ending in a table and one ending in a footnote, differing only in the last word, and checks that both inline diffs load. Another test deletes a `<pb/>` between two text runs and expects `<pb change="1" other="" />` on both sides. A direct `Token` test checks that the ambiguous footnote tag keeps `character_style="yes"` only once.

The split test builds a block with deletions styled text and bible_zkratka_knihy, and insertions styled text, bible_zkratka_knihy, text, bible_zkratka_knihy. It expects three blocks. The first pairs text with text, the second has no deletions and the insertions bible_zkratka_knihy and text, and the third pairs bible_zkratka_knihy with bible_zkratka_knihy. Without resetting `j`, the cut at the second boundary would probably land in the wrong place.